The wizard's file-collection completion code names its storyboard `sb2`, which says nothing about what it does and hints at a missing `sb1`. Give it a descriptive name, matching a general cleanup of unclear or misspelled identifiers elsewhere, without changing any behavior.

When file collection finishes, the handler calls `m_data.AutoInitDefaultName()`. It then clones the `hideCountingFilesLabel` storyboard from Resources into a local called `sb2`. It attaches a Completed handler that sets `countingFilesLabel.Visibility` to Hidden, and starts the storyboard with `BeginStoryboard`. The name `sb2` tells a reader nothing, and the "2" suggests an earlier storyboard that may not be there. `hideStoryboard` states its purpose and fits the resource key. The same cleanup also renames `nIntervall` to `nInterval` in `StartCloseTimer`.

This is a rename only. The clone, the Completed lambda with its `sender2`/`args2` parameters, and the `BeginStoryboard` call stay exactly as they are. I keep the `.Clone()`, probably so the shared resource is not changed by the handler. I check that nothing else in this scope is already named `hideStoryboard`. No new test is needed beyond confirming it compiles and the label still hides after collection.